Several comments in the Y-axis class are hard to follow. They point to bare numeric tags such as "008", "011", "016" and "018", and to places the code was "joined from" or is "declared in no piece". None of that means anything to someone reading this codebase. The comments should instead say what each field or method is: its descriptive name, who reads it, and what it holds. No mention of tags nobody can look up. The same wording should be used across the charting sources. This matters because these internal members have terse names, and the comments are the only guide to them.

The AxisY class keeps several internal members with short, unclear names. There are draw-state fields such as navdt and navdy, the grid-strip pair m_dGridFillStartValue and m_colorGrid, the pixel-conversion helpers ValueToCoordNonDPI and anapc, and GetGridLineColors. Each has a comment that gives its descriptive name, but the comments mix in references like "008's names", "016's copy of this class", "declared in no 008/011 piece" and "Joined from 016 AxisY.CalculateGridColors". Those tags cannot be followed from inside the project, so they add noise and could mislead.

I only need to rewrite comments. The useful content stays. navdt is m_bCachedTopAndHeight. navdy is the forced-fit minimum label width that LanneRen.22 reads, which no surface sets, so it stays 0. The grid-strip fields have AxisX navcs/navcu as their X counterparts, and no property sets the colour. The NonDPI helpers are pixel, not DIP, conversions used by AxisBase and other callers. GetGridLineColors returns the per-line colours of custom-tick major grid lines that the Y-axis pass reads (umqep), and it is named after AxisX.GetGridLineColors. I drop the tags and the provenance phrasing and keep those facts.

I could rename the fields to their descriptive names instead of keeping the mapping in comments. The chart reads them under the short names, though, so renaming would touch many call sites and risk changing behaviour. A comment-only edit keeps every declaration, signature and body as it is. Trailing comments like "// m_bCachedTopAndHeight" already carry the mapping well, so I leave them alone. I check that no line of code changes and that the rewritten sentences still name the same members: umqep, navcs/navcu, LanneRen.22.

The same cleanup goes into the sibling files so the wording is consistent. In the ViewXY parts, the notes about IsAtLeastOneSeriesMarkerVisible, SetSubNodeOwners, XAxisScaleBreakCountChanged and CalculateXAxisHeights lose their tags but keep their name mappings. In the DrawBars header, DrawBarSeriesHorizontal and its counterparts ibiyp and ibjat stay named. In FreeformPointLineSeries, the draw-state and error-bar field notes lose their tags, and so does the "no counterpart" wording. None of this changes behaviour, so no new test is needed. The build should compile exactly as before, and the existing chart rendering tests should pass unchanged.